The CSV line splitter gets confused by apostrophes in values. An unquoted value like Miete O'Neil is mangled, and a double-quoted "O'Neil" is cut short at the apostrophe. Values with apostrophes, bare or inside double quotes, should come through intact, while normal quoting keeps working.

Right now getNextColumn treats any character in Quotes as a quote wherever it appears. Outside quotes, it throws away what has been collected so far and enters quoted mode. So the apostrophe in Miete O'Neil drops "Miete O" and starts a quoted run that swallows the following separators. Inside a double-quoted value, the apostrophe counts as the closing quote. The loop then skips to the next separator, and "O'Neil" comes out as just "O".

I'll follow the usual CSV convention. A quote opens a column only when nothing but blanks has been collected before it, which I check with a trimmed sb. Only the same character that opened it can close it, so I store that character in chQuote. Clearing sb when the quote opens still drops any leading blanks. The existing behaviour stays as it is: text after a closing quote is dropped, and an unterminated quote runs to the end of the line. The test keeps the existing mixed-quote assertion and adds an apostrophe case, both bare and inside double quotes.